When the information board runs under Mono, simply moving the mouse over its window makes it restart: it exits and comes back up as though a restart had been requested. The board must keep running when the pointer enters it. The restart request that the board sends to its own window must still work. This code also still uses older names for the edit modes, mouse states and the restart message, which no longer line up with the names the shared ZENDAVO.DrameTia library uses. It needs to build against those names again with its behaviour unchanged.

Today `WndProc` casts every incoming `m.Msg` to `ZENDAVO.DrameTia.TMsg` and switches on it. One case is the restart message, currently `TMsg.TmsgRestart`. It sets `Program.CanRestart = true` and calls `Application.Exit()`. This form's own restart handlers send that message to themselves with `FindWindow(null, this.Text)` and `SendMessage`. Nothing in the switch checks where a message came from. Any message with that number triggers the restart.

Under Mono, the toolkit posts its own internal messages through the same `WndProc`. Its WM_MOUSE_ENTER is 0x401, the same value as the custom restart message. So the first time the pointer crosses the form, Mono's mouse-enter notice falls into the restart case and the board shuts down. That explains the symptom exactly.

I could give the restart message a different number. But that value is shared through `TMsg` in the common library, and other senders probably depend on it. Moving it would only avoid this one collision and leave the next one waiting. The cleaner fix is to recognise Mono's own messages before the switch and hand them straight to `base.WndProc`, then return. The shared helper `GFun.IsMonoOwnMsg` does that check. Routing through it keeps the platform knowledge in one place. The rest of the switch stays as it is: the SC_CLOSE interception, `RecvCopyData`, and the restart path. Mono still gets its mouse-enter handling from the base class. I still need to look at how `IsMonoOwnMsg` tells Mono's 0x401 apart from a real restart that arrives through `SendMessage`. If it only compares numbers, the real restart would be filtered out under Mono as well, and I want to be sure that does not happen. On Windows the helper should probably return false, so nothing changes there.

The second part is renaming to match the shared library.
- `TInfoEditMode.AutoSet`, `InEdit` and `InShow` become `Normal`, `Edit` and `ClientEdit`.
- `TMsg.TmsgRestart` becomes `WM_APP_RESTART`.
- The close button's reset state becomes `TMouseState.None`.

These are pure renames. Every branch that compares `FEditMode` or `EditMode` must map one-to-one. That covers `SetEditMode`, the `In_Edit`/`ClientEdit` flags set on each `CShowCtrl`, the context-menu visibility, `MoveForm_MouseDown`, and the tray double-click and "show" menu, which send `ShowInfoPanel`. The SC_CLOSE path sends `ShowInfoPanel` with `Normal`, and that has to stay the display mode, not an edit mode.

Other files move with this. `CShowCtrl` switches its mouse state to `TMouseState.None`. It switches the level tags to the `UIT_LEVELn_COUNT` names. It gets level colours from `FOwn.GetLevelColor()` instead of a reflective call into the main program. A small `IInfoPanel` facade passes the template helpers through to `GFun`. I will recheck any remaining callers of the old enum names across the project.

The test should build a real `frmInfoPanel` and push a 0x401 message through `WndProc` with no parameters. It should then assert that the board did not exit and that `Program.CanRestart` stayed false. Alongside that, I want to confirm the existing behaviour survives the renames:
- The default template is laid out on first start.
- Page flipping moves between `BedList` and `InfoList`.
- The calling list fills its element.
- Element edits saved through `SaveEveryCtrl` come back after a restart.